The schema's terminal labels (DI1–DI3, DO1–DO5) do not always show which terminals are active for the current option and checkbox settings. They should enable and disable by the same rules the inputs and option buttons already use, so the picture matches the configuration.

The enabling rules for the inputs already live in DI2Enablen, DI3Enablen and opt_CheckedChanged. The schema labels Label76 through Label83, which correspond to DI1, DI2, DI3 and DO1 to DO5, have no single place that sets them from the current state. So they can drift from the controls. I want one public routine that sets all eight from the current values of opt05, opt07, chk01 and chk03. That way any caller can refresh the schema in one step.

I'd rather have one routine that reads state directly than scatter label updates across each handler. It is idempotent and easy to call after a load or after a read from the device. DI1, DO2 and DO5 are always on. DI2 needs opt05 off and chk01 fully checked, so an indeterminate chk01 leaves it off, and DI3 needs only chk03 fully checked, whatever opt05 is. DO1 follows not opt05. DO3 and DO4 follow opt07. I still need to check the existing handlers and wire the call in where they fire. A test should toggle opt05, opt07, chk01 and chk03, including the indeterminate states, and assert each label's Enabled value.